The FIFO portfolio performance report has several export and display behaviours with no tests. Today nothing checks that:

- Show, run again for a scope with no clients after a run that found some, reports no records and does not keep the old rows.
- A distribution zip leaves out, and does not delete, sheets that another user's export is writing into the shared export folder.
- The open-position sheet with net premium on has exactly the expected columns.
- Summary group title rows carry no client code.
- Figure columns in downloaded and mailed sheets, both detail and summary, are stored as numbers rather than text.

I want these behaviours pinned down so regressions show up.

The job tests drive the page through a form helper and read downloaded workbooks through `Sheet`, which turns every cell into a string. That is fine for comparing values. It cannot tell a cell stored as a number from one stored as text, and text is exactly the failure users see in Excel. So I need a second reader that goes below `Sheet`. It opens the xlsx as a zip and loads `xl/worksheets/sheet1.xml`. It skips rows until the first one with at least two cells, which is the column header row, and then skips that header too. From there it collects the reference of every cell carrying a `t` attribute in columns D onward.

The first three columns are names and labels, so text there is expected. The pattern `^[D-Z][0-9]` only matches single-letter columns. That covers these sheets, but a very wide sheet would escape the check, which I accept. A present `t` could in principle be `t="n"`. I assume the writer omits it for numbers, and I should check that when I run it. The helper copies the stream into a `MemoryStream` first, because zip entry streams and file streams are not always seekable.

Mailed attachments are written under the site folder. The mail log gives their paths with backslashes, so I split on `\` and rebuild the path under the project's `site` directory. The debug-trace test already walks up from the base directory to the csproj to find that folder. I am lifting that walk into `SiteFile` and having the debug test use it, rather than copying the loop twice more.

For the distribution zip, the risk is that the export gathers every xlsx in `ExportFiles/FifoPortfolioPerformance`, or clears the folder afterwards. I drop an empty `OtherUser.xlsx` there before posting. I then assert it still exists, delete it, and keep the existing exact entry list, which already fails if a stray file is included. Deleting the file straight after the assert keeps the folder clean for the other tests. If the post throws, though, the file stays behind, and I can live with that.

The empty-scope test first runs Show with defaults, confirming "Client Total :" appears. It then switches to POA clients of branch 2 and expects `NORECORD(1);`. The comment notes why this scope is empty: the only POA client is at Head Office. This catches rows carried over from the previous run. For the open-position export I also turn on net premium. I assert the header row is exactly Asset, Instr. Type, Expiry, Strike, C/F Qty, so net-premium columns must not leak into it.

The new summary test exports report type 1 and finds the "Branch Name:Head Office" title row. Its UCC cell must be empty, while the Amit Sharma row still shows UCC001. The number checks cover several paths:
- the existing detail distribution zip;
- a summary distribution through `BbtnExportMF`, with 5 entries;
- the existing mail run;
- a summary mail run via page "7" and `EbtnSendEmail`, asserting mails were actually sent so the `All` check is not vacuous.